The transport message class and the other message classes hard-code the message header layout as magic numbers. The 13-byte header size and the 31915 (0x7CAB) check pattern are written out inline instead of using the header definitions that already exist. I want these literals replaced so the header layout is defined in one place and cannot drift between classes.

Right now the method that strips the header from a transport message allocates msg.Length - 13 and copies from offset 13. The method that returns the check pattern returns the literal 31915, and a comment explains that this is 0x7CAB. The shared base code already has MESSAGE_HEADER_DATA_BYTES and MSG_CHECK_PATTERN, and it already uses MESSAGE_HEADER_DATA_BYTES in places like ByteArrayEncapsulation. So the literals are duplicates of existing constants. If the header ever changes, these copies would silently disagree. I'll switch both spots to the named constants and keep the behaviour identical. I'm assuming those constants hold 13 and 0x7CAB, but I'll confirm that before relying on it.

The same sweep touches the base XML and byte helpers, the binary message class, and the receive buffer. There, the offsets 0 and 2 become MSG_CHECK_PATTERN_OFFSET and MSG_LENGTH_OFFSET, and the 13s become MESSAGE_HEADER_DATA_BYTES. While I'm here I'll also inline the temporary locals before returns, which is cosmetic. One edge case needs no new handling: a message shorter than the header still yields a negative array size, exactly as before. A test should round-trip a TransportMessage through the header encapsulation and the stripping method, and it should check that the check-pattern value still equals 0x7CAB.